The ODX classes tag their XmlObjectInfo and element attributes with group and element kinds that vary from class to class. VEHICLE_INFO_SPEC uses group None with element Normal. Other classes use NotSpecified/NonNullable, eClassElement/eSEQUENCE, or a None element kind. These are plainly sequence-structured elements like their siblings, so they should all declare a Sequence group and an Element kind, both on the class and on each child element. Consistent metadata matters because the runtime uses these attributes to decide how to read and write each part of an ODX document.

Today VEHICLE_INFO_SPEC declares itself to the runtime as XmlElementGroupType.None with XmlElementType.Normal. Every child property carries XmlElementType.Normal in its ElementInfoSeqClsOpt or ElementInfoSeqClsMnd attribute. That covers LONG_NAME, DESC, ADMIN_DATA, COMPANY_DATAS, INFO_COMPONENTS and the mandatory VEHICLE_INFORMATIONS. Yet the child attributes are the "Seq" variants. The class is therefore laid out as a sequence while its header says the group kind is None. That mismatch is the core problem. Whatever the runtime does with the group kind, it is probably being told something different from what the members describe.

The same inconsistency shows up across the other ODX classes, each in its own form. BASE_VARIANT already says Sequence but uses element kind None. ECU_SHARED_DATA uses NotSpecified and NonNullable. DIAG_LAYER uses eClassElement and eSEQUENCE, and its attribute and primitive metadata use AttributeString, wrCollapse and wrPreserve. I want one convention for all of them: Sequence for the group and Element for every class-typed child and for the class itself. The names differ so much between files that I don't trust any one of the old spellings to be the one the runtime really expects. The Sequence/Element pair matches how the classes are actually structured, so I'm standardising on it rather than keeping whichever local variant a file happened to use.

I could have left Normal in VEHICLE_INFO_SPEC and only fixed the group kind. That would keep this file its own dialect, though, and the next reader would still have to work out whether Normal and Element mean the same thing. Changing every member in one pass keeps the class internally uniform. It also keeps it uniform with BASE_VARIANT, DIAG_LAYER and ECU_SHARED_DATA, which are getting the same treatment. In this file I don't touch the namespace or class shape, the property bodies, the mandatory flag on VEHICLE_INFORMATIONS, or the IODX_CATEGORY interface. SHORT_NAME's attribute lies outside the section I'm editing, so it stays as it is here. I still need to check whether it uses an old spelling.

What else needs to change: the rest of the generated ODX classes probably carry similar mixed spellings, and I'll sweep them in the same way. I also need to confirm that the enum members Sequence and Element, plus String, Collapse and Preserve for primitives, actually exist on the XmlObjectBase, Conversions and WhitespaceUtils types. Any file still using an old name would otherwise fail to compile.

For testing, the key check is a round trip. I'll load an ODX document containing a VEHICLE-INFO-SPEC with the optional LONG-NAME, DESC, ADMIN-DATA, COMPANY-DATAS and INFO-COMPONENTS children plus the required VEHICLE-INFORMATIONS. Then I'll serialise it back and confirm the element order and content are preserved. A second case should omit the optional children and check that they stay absent. A third should omit VEHICLE-INFORMATIONS and check that it is still reported as required.